The test summaries cite outside tracking references, such as "issue 10", "issue 11" and "Slip (part 1.6 item 4)", or a section of a planning document. Readers of the suite can't follow these references, and they go stale. Each summary should describe the tested behaviour in its own words, with nothing else changed.

Several xUnit test classes carry XML doc summaries that open with provenance tags. ProductTests says "Products and stock (issue 10)", PurchaseTests says "Purchase invoice (issue 11)", and individual facts start with "Slip (...)" pointing at a section of a markdown spec or a part and item number. Those tags describe where a test came from, not what it checks. Once the tracking material moves on, they mislead. I'm only editing comments, so test names and bodies stay as they are and nothing runs differently.

For each summary I drop the parenthetical or "Slip" prefix and keep the behavioural sentence. Where the prefix ended in a colon, I capitalise the first remaining word. For PriceListOfAPlainGroupShowsThatGroup I rewrap the text so it still reads as one clean sentence about a group that is neither "Brand" nor "Sp". The same tags probably appear in other test files too, so I'll search the suite for "issue" and "Slip (" and treat them alike. No test needs to change. A successful build with unchanged test results is enough.